The favourites code still uses names that no longer say what they mean, and some of them probably no longer match their sources elsewhere. The legacy import helper's name hides that it looks up the folder a saved channel belonged to. The gateway check still reads the relay's endpoint under an old name. The favourite row tuple uses Address and Item, which are easily confused with the gateway's address. I want the names brought into line so the code builds and reads clearly, while the legacy import and gateway matching behave exactly as before.

Today the legacy import walks every raw id from FavoriteIds and from each folder's ChannelIds. For each one that is neither in book.Imported (by FavoriteShelf.Hash) nor already in PendingLegacy, it stores LegacyPending(id, folders, raw) and sets changed. That helper's result is the id of the folder the raw entry came from, so I am switching the call to a folder-id helper whose name says that. Before I do, I need to check that the helper returns the same value for a raw id found in no folder. In FavoriteRows, the routed predicate compares Source.Normal of a value with Source.Normal of the gateway's endpoint, using an ordinal comparison, and stays null when RelayHost.Gateway is null. The gateway's endpoint is now read through Origin, so the predicate has to follow it.

I am also renaming the result tuple's elements from Address and Item to Saved and Media. Address collides in meaning with the gateway endpoint, and Item says nothing about what the element holds. C# ignores tuple element names when comparing types, so helpers that take a (SavedFavorite, SavedFavorite, object) tuple, such as the row-visibility check, should keep compiling. Any caller that reads .Address or .Item by name still needs a look, because those reads will break.

A test should pin down three things. Legacy import fills PendingLegacy with the same folder ids as before and never re-queues hashes that are already imported. The routed predicate matches a value equal to the gateway's origin after normalization and rejects other values. With no gateway, no routing filter is applied.